Project files are moving to a single SQLite database from version 4.0, but users still have project files saved in the legacy format, which were zip archives. Today the program cannot tell such a file apart, nor get at the project data packed inside it. We need a way to recognise a legacy zip project file and pull out the file it contains of a given kind, so older projects can still be opened and migrated instead of being rejected as unreadable.

The file already holds a small static CRC helper, and a new Database class checks the "SQLite format 3" header to spot a current project file. Nothing recognises the old format. Legacy project files were zip archives, so on open the loader has to be able to tell "old zip project" apart from "SQLite project" and from junk. It also has to get at the inner document. I'm adding two static helpers here rather than in the Archiver, because they have nothing to do with the SQLite connection.

Detection only reads the first four bytes and compares them to the zip local-file-header signature "PK\x03\x04". It returns false for a missing file or one shorter than four bytes. That mirrors the header check for SQLite and is cheaper than trying to open the archive. For extraction I use System.IO.Compression's ZipFile.OpenRead. I take the first entry whose extension matches case-insensitively, with the dot prefixed by the helper. I copy it into a fresh GUID-named temp folder so that two extractions never collide, and return that path.

Failures come back as null plus a message in the ref error. That happens when no entry matches or when the archive throws IOException, InvalidDataException or UnauthorizedAccessException; the same style appears in the XDocumentWithMetadata Save methods. The temp folder is not removed, so the caller probably has to clean it up.

The loader still needs a look so it can call these before the SQLite path. Tests should cover:
- A real zip, a SQLite file, a file shorter than four bytes and a missing path, for detection.
- Extraction that matches regardless of case.
- The "has no .ext file" message.
- A corrupt archive returning null rather than throwing.